Several helpers around resource values and opening hours fail in ordinary cases. Updating a company with a batch of values breaks when the batch includes a null for a nested path such as Company.Settings.SimplePay.Merchant while Settings is itself null. Opening hours read only space-separated ranges, although commas are accepted as well. Printing a day with no ranges, or hours with no exceptions, fails. IsOpen can report the wrong day when the date carries a non-local offset. All of these should work, and tests should keep them working.

In the opening hours model, FromStringFormat splits on a single space only. A value like "08:00-12:00,13:00-17:00" therefore reaches the dash split as one token, and a leading space produces an empty token. I will split on both space and comma and drop empty entries. OpenDay.ToString, ToStringFormat and OpenHours.ToString pass `Values?...` or `Days?...`/`Except?...` straight into string.Join. When the list is null, that call gets null and throws. Falling back to an empty sequence keeps the output shape, so a Monday with no values prints "Monday," and the hours print "Monday,except:". IsOpen takes the time of day from ToLocalTime() but takes DayOfWeek and DayOfYear from the offset as given. A moment late on Monday in local time, written with an offset two hours ahead, counts as Tuesday at 22:30. I will take all three from local time, so Plus/Except matching by DayOfYear uses the same frame.

On the resource side, ResourceInfos with a new-values dictionary probably walks the dotted path and fails, or builds an intermediate, when Settings is null. I still need to check how it resolves the path. The behaviour I want is this: a null written below a null parent is reported with a null NewValue, the other keys such as Company.Fields.Name are still applied, and Settings stays null rather than being created.

The tests should pin the comma and leading-space parsing, ToString with null Values and Except, and IsOpen for local Monday 22:30 shifted to an offset two hours ahead. That case must be open under Monday 20:00-23:00 rather than judged against Tuesday 08:00-17:00. For the company update, the test should check that Name becomes "New" while Settings remains null.